The background controllers carry using directives for Weixin SDK namespaces, MvcPager and a ZCReward alias that they no longer appear to need. These references tie the controllers to libraries the project may be dropping and clutter the code. The controllers should compile cleanly without them.

This controller file imports MvcPager and four Senparc.Weixin.MP namespaces covering mass messages, template messages, request entities and message handlers. It also declares a ZCReward alias that points at MeltaRo.P2P.Data.Model.Zc.ZCReward. The Zc namespace is already imported, so the alias is probably redundant, unless another imported namespace also has a type named ZCReward. In that case removing the alias would make references ambiguous, and that still needs a check. Nothing in the file seems to use the Weixin or pager types, so I plan to remove those directives.

The same cleanup applies to the sibling controllers. Each drops its unused Senparc imports and stale model namespaces, and one controller also loses some [Import] service properties. There are probably small behaviour fixes alongside. The real test is a full build with the Weixin and MvcPager references gone. It should show that no ambiguity or missing type appears, in particular around ZCReward and paging helpers.